Several handlers in the main note editor form use throwaway local names that say nothing about what they hold. The zoom buttons keep the zoom level in "ct", the two save paths keep the user's action mode in "tmp" and "OldAction", and the save-as path copies the file name into a redundant "fsave". The default-root-folder property spends three lines on a setting read that fits in one. This makes the code harder to read and review. Please tidy these spots with clearer names and no needless steps, keeping behaviour exactly the same.

This is a readability pass with no change in behaviour. In btnZoomIn_Click and btnZoomOut_Click, the richEdit.Zoom value is read into a local called ct. A switch steps it along the list 50, 75, 90, 100, 110, 125, 150, 200, 300, and the result is written back. The name ct reads like a count, not a zoom percentage. I rename it to zoom in both handlers and leave every case label and target value as it is. In zoom-in, the early return at 300 stays. In zoom-out, the early return at 50 stays. Neither switch has a default branch, so a value off the list is still written back unchanged. The renaming does not touch that.

The plain save path saves richEdit.Action in tmp, switches to ActionMode.Smart, calls WriteFileAs, and then restores the mode. The save-as path does the same with a local called OldAction, which uses a capitalised style unlike the other locals. I name the first one action and the second one mode. Each name is scoped to its own method, so they cannot clash. The order stays the same in both: read the mode, set Smart, write, restore, clear IsModified. I do not add a try/finally around the write. It would change what happens when WriteFileAs throws, and that is outside a tidy-up.

In the save-as path, fsave is only a copy of name, made after name already has fileManager.path prepended and after the overwrite prompt. I drop the copy and pass name straight to WriteFileAs and GetFileFormat. Nothing assigns name between the old copy point and the write, so the value is identical. I also change the check from File.Exists(name) == true to just File.Exists(name). That is a pure simplification of a bool comparison.

In the default-root-folder getter, the code declares an empty string, passes it as the fallback to settings.GetSetting, assigns the result back, and returns it. That collapses to returning settings.GetSetting("DefaultRootFolder", string.Empty). The key and the fallback are the same, and a new Settings object is still made on each access, so how it reads is unchanged. The setter stays as it is.

Another form has the same getter, written with a local named _options. I make it match: the local becomes settings in both the getter and the setter, and the getter collapses the same way. That form also caches Screen.PrimaryScreen.Bounds in rect and then uses rect only for Height. I inline that read so the comparison uses PrimaryScreen.Bounds directly on both sides. Bounds is read at the same moment either way, so the portrait/landscape choice does not move. Other handlers in the project probably have similar names, but I keep this pass to these spots.

Tests should pin down the current behaviour rather than anything new. Zoom-in should move 100 to 110 and leave 300 alone. Zoom-out should move 75 to 50 and leave 50 alone. An off-list value such as 80 should be written back as 80 by both buttons. Save and save-as should leave richEdit.Action at its earlier value and IsModified false. Save-as should still write to fileManager.path plus the entered name. The root-folder property should return an empty string when nothing is stored and the stored value when there is one.